Bryan's character code still reads player buttons through the old per-match button definitions and picks his opponent-specific win quotes by casting the opponent's character index to a fighter enum. The shared input layer now uses a single button set with different names, and other fighters are already being moved onto it. Bryan has to follow, both so that he builds with the rest of the roster and so that his specials, supers and versus quotes keep firing on the same inputs and opponents as before.

Bryan's special-move checks call testBtnQueue with members of BHMatchInput.Button: MPA or MPB for the QCF_HCB super, HA for the Downx3 super, LP or HP after a forward Z motion for the anti-airs, LK or HK after QCF for the projectiles, and MK after HCB for the slam throw attempt. His win voice lines come from a switch that casts opponent.ExtraParameters.CharIndex to FighterIndexEnum and matches Ryken and Principal. The direction side still goes through BHMatchInput motion arrays such as QCF, HCB, Downx3 and Z_FORWARD. That part is not moving, so I leave it alone.

The input library now exposes its buttons as an enum in BattleHighLibraryTwo.Input, and the base fighter class and HW are moving to it. In those files every old button reference becomes an int cast of the matching enum member. Bryan needs the same treatment, starting with the using directive for that namespace. I will copy the existing pattern, (int)BHInputButtons.X, instead of adding overloads or helpers. The queue API takes ints, and keeping every fighter in the same form makes the later files easy to review.

The mapping is where the care goes. LP and HP map to LPunch and HPunch, and LK and HK to LKick and HKick. The super's MPA/MPB pair has no direct counterpart, so I accept LPunch or HPunch there, since "either punch" is what the pair meant. HA, the Downx3 super button, becomes JAttack, which is the same choice HW makes for its Z1 check. MK on the half-circle-back slam becomes Throw. That is a deliberate semantic choice: the move is a throw attempt, and the new set has a dedicated throw button. Players who used the old medium-kick binding will notice, so it should be called out.

Bryan calls testBtnQueue with a single argument. The base class and HW pass an explicit 0 as a second argument. I am keeping the one-argument form, but someone still needs to confirm that overload exists on the new input class with the intended default. The same goes for the one place that uses the property Input rather than the field input.

For the win quotes I am dropping the FighterIndexEnum cast and switching directly on the int index against BHCharSelect.RYKEN_INDEX and PRINCIPAL_INDEX. That ties Bryan to the character-select ordering, which is where the index actually comes from. It only compiles if those are constants of a type compatible with CharIndex. They probably are, but I need to check, and also that their values match what the enum used to encode. Otherwise Bryan would play the wrong versus line, or none, without any error.

Other fighters that still reference the old button names, the enum cast or the old element names have to move as well, and Jiro is already being converted in the same way. A test should pin down several things. Each of Bryan's specials must trigger from its motion plus the new button: either punch for the QCF_HCB super, JAttack after Downx3, LPunch or HPunch for the light and heavy anti-airs, LKick or HKick for the projectiles, and Throw after HCB for the slam. The queues must still be cleared afterwards. Against Ryken and Principal, Bryan's win sound list must include the matching versus lines, and against any other opponent it must include only the generic ones.